When a SELECT contains a CAST such as CAST(Menge AS INTEGER) AS Anzahl, the alias detection misreads the type inside the cast as an alias. The real aliases are then mapped wrongly, so relations defined on an aliased column, like KundeNr AS Kunde, should still resolve and filter child rows correctly.

The alias scan runs one regex over the select part, or over _queryUntilOrderBy if parsing failed. It takes "expression AS name" pairs where both sides are runs without commas or spaces. For CAST(Menge AS INTEGER) AS Anzahl it therefore yields "CAST(Menge" as the expression and "INTEGER)" as the alias. Once that match has consumed "INTEGER)", " AS Anzahl" has no expression left in front of it, so Anzahl is lost. CAST(Menge * 2 AS INTEGER) gives "2" aliased as "INTEGER)". The loop over matches then works from these bogus pairs, which probably breaks the mapping that the relation on Kunde relies on.

I keep the single-regex approach and do not write a tokenizer. The expression may now contain balanced bracket groups, matched with .NET balancing groups so that nesting works. The alias excludes brackets, so an AS inside brackets can never produce an alias that ends in a bracket. An expression with a top-level space is still matched only from its last part. A test should select plain, aliased and cast columns, including an arithmetic cast, relate on the aliased KundeNr, and check that the child rows filter correctly.